Looking up a company's current PDV configuration for a field, or copying one company's PDV configurations to another, can crash with a null reference. That happens when the current-configuration list holds null entries for fields the company has no value for. Both operations should skip those entries and work normally.

ObterTodosAtuaisPorEmpresaId returns a per-field list of current configurations. The comment above the single-field lookup says entries can be null when the company has no value for a field. It also claims the predicate skips them, but the predicate reads x.PdvConfiguracaoCampoId directly, so any null entry it reaches throws. The copy routine has the same problem. It iterates pdvConfiguracoes as they are, its comment even admits nulls are not filtered, and the loop body then copies values from a null config.

I'll guard both places at the call site: a null check in the LastOrDefault predicate, and a Where(x => x != null) on the foreach source. I could change ObterTodosAtuaisPorEmpresaId to stop returning nulls, but other callers may rely on its per-field shape, so that needs a look first and I'm leaving it alone. I'll fix the copy comment so it matches the new behavior. The FirstOrDefault().EmpresaId dereference is a separate concern and stays as is. Tests should cover two cases. First, a list containing nulls where the lookup still finds the matching field, or returns null when the field is absent. Second, a copy that inserts only the non-null entries.